The task-auditors selector dialog builds each auditor's display name itself, repeating the same organisation-unit and person lookups in two places. Executor entries already take care of their own naming. Auditor entries should work the same way, so both lists show consistent position titles from one source.

Today the dialog creates a `NextTaskAuditorViewModel` in two places: when it loads existing executor items, and when a position is checked. In both, it resolves the organisation unit, fetches the person with `GetPersonOnOrganisationUnit(position.Id)`, builds a title with `OrganisationUtils.GetTitle` and passes that string down. The auditor view model forwards its arguments unchanged to the executor base class, and that base now takes an `IProjectionsRepository` instead of a name. So the cleanest fix is to pass `_repository` through and let the base derive the title. Computing it in the caller would just keep the duplication.

The interface gets a default `PersonOnPositionKind.Main` on `GetPersonOnOrganisationUnit`, so one-argument calls still compile and keep resolving the main holder. The loading loop still computes `person` and `displayName`; these are probably dead after this and need a look. The check-handler used to dereference `position.Id` directly, so how the base treats an unknown position id should be checked. A test should confirm that auditors added through either path show the same title `GetTitle` gives for the main holder.